When a list widget uses add-in feature actions, the saved operation view does not list those add-ins. This holds for both its feature actions and its double-click action. A view with such a list can therefore be saved without a record of the add-ins it depends on. The list widget should report its add-in ids the same way the histogram widget already does. The bar chart should do the same.

The operation view asks each widget for its Extensions and takes every string among them as an add-in id of the saved view. The histogram view model builds its Extensions inline. It gathers FeatureActions (treated as empty when null), appends ClickFeatureAction if one is set, and maps each action. A CustomAction becomes its adapter's action, an AddinAction becomes its AddinId, and anything else passes through unchanged. ListWidgetViewModel and the bar chart view model have no such override, so their add-in actions go unrecorded. For the list, this includes DoubleClickFeatureAction.

Copying that lambda into two more view models would mean three copies to keep in step. Instead, I want a shared helper in the Common Util class that takes the action collection and the single click action. The histogram, list (with DoubleClickFeatureAction) and bar chart can all delegate to it. The helper has to keep the histogram's handling of null collections and null click actions. The test should build a ListWidget with one AddinAction in FeatureActions and another as the double-click action. It should pin down that Extensions returns exactly those two ids, feature actions first and the double-click action last.